Re-signing an existing account with a different Allegro login overwrites that account's row. The row ends up carrying the other login, so one login's tokens are lost and another login can appear twice. Saving a second invoice system also makes it the live connection even when it is not the active one. Each login should keep exactly one row, and the live invoice connection should stay on the system the app actually uses.

In CompleteSignIn, once the login has been read from the token, I pick the row with `account ?? table.FindOne(...) ?? table.Create()`. A passed-in account therefore always wins. If someone signs "sklep-alfa" in again but confirms the device code as "sklep-beta", alfa's row receives beta's login and tokens. The real beta row still exists, so the table ends up with two beta rows and no alfa. The login is what identifies the row, so I look up by login only: the existing row for that login, or a new one. Re-signing alfa as alfa still finds alfa's row, so the usual reauthorisation case is unchanged. I update the summary to say this. A test signs in alfa and beta, re-signs alfa's account as beta, and expects exactly the logins "sklep-alfa" and "sklep-beta".

In SaveInvoiceSystem, I currently assign the freshly built connector straight to invoiceSystemConnector, whichever system was saved. Calling OpenInvoiceSystemConnector instead should rebuild the connector from whichever system is active. That needs a check of how OpenInvoiceSystemConnector chooses its system. The test saves a second system and asserts that the connector still points at the first system's Id.